The example client walks through signing up, connecting and disconnecting, then stops. It does not exercise the PayVault and PartnerPay calls, the social and player services (profiles, achievements, tables, invitations, events, currency), or the development and cluster calls. So there is no single place to see how each behaves against the local backend. The walkthrough should go on to cover these as well. Calls the backend refuses, such as purchases answered as unpaid, should be printed with their error rather than ending the run, so every call's outcome is visible.

Right now Main signs up and connects through the two converter classes, Register and SimpleConnect, each a small subclass of a generic caller that overrides Convert to pull one field from the output. It prints each step with Show and ends after Disconnect, once Wait sees the connection drop. Nothing past that point runs, so the PayVault, social, achievement and cluster paths never appear in the output.

I want the tour to continue in the same style. Each generic caller needs a Convert override, so I'll add one small nested class per call, the way Register already works. FacebookToken returns the token from a Facebook OAuth connect. Award and Complete return completedNow. CreateTable only reports whether a table came back. DevLogin returns the cluster access key. JoinCluster formats the instance id with the joined cluster name. Heartbeat returns the membership state. Downloads counts the file URLs. Callers that return nothing, such as ShowInvitationDialogCaller, WatchForEventsCaller and WithdrawCurrencyCaller, I can construct and call directly without a subclass.

For the player-side calls I'll make a fresh HttpChannel and set its identifier106 to the token from FacebookToken, so the PayVault and social calls run as a signed-in user. Several PayVault calls (buy, debit, credit, give, consume, the two payment-info calls) and WithdrawCurrency are expected to be refused, because the backend answers them unpaid. Letting the PlayerIOError escape would end the program at the first refusal. So I'll add a Try helper. It takes a Func<object>, returns the result, or catches PlayerIOError and returns the error itself, which Show can print since it takes an object. I only catch PlayerIOError, so any other exception is still a real failure. WithdrawCurrency returns nothing, so inside Try I'll wrap it in a lambda that returns "done".

PartnerPaySetTag takes callbacks. I'll reuse the existing done flag with Wait, the same way the earlier async steps do it, and on error hand the error to Show. PartnerPayTrigger is fire-and-forget, so I print one "recorded" line for the pair, and likewise for the invitation dialog and the watched events.

Null collections are the main edge case. An unpaid vault can come back with a null item list, and history or friends lists may be null too, so I fall back to empty lists before counting or joining. Downloads treats a null FileUrls as zero. For the development calls I get a channel from PlayerIO.GetChannel(). I log in as dev, feed the returned key into JoinCluster and ListDownloadServers, and use Environment.MachineName for the machine-specific calls. I finish with WebserviceOnlineTest and GetServerInfo, printing the ports. Func, Environment, List and Dictionary must resolve, so I'll check that the file's using directives cover System and System.Collections.Generic.

The program is a demonstration, so it doesn't need to assert anything. The behaviour it prints should match what the service tests pin down. An unpaid vault refreshes to zero coins with no items. Purchases and debits come back as PlayerIOError with a specific ErrorCode. Achievements report completedNow. CreateTable yields a table. The dev login returns a cluster access key that JoinCluster and ListDownloadServers accept. Those tests drive the same callers through a signed-in channel and pump frames for the callback forms, which is where the exact values belong rather than in this walkthrough.